When I swipe from one media to the next in the media gallery carousel, the media I leave stays marked as focused. So two or more items can end up focused together, and anything that depends on focus, such as playback or the current-media state, acts on the wrong item. After a swipe, exactly the media that is now on screen should be focused, and the previous one should lose focus. This should also hold when the list has shrunk since the last snap. A regression test should cover it.

In the carousel's snap handler, `FocusedPosition` is set to the new position before `prev` is read. `prev` is then taken from the adapter at `FocusedPosition`, which by that point is the new position, so `prev` and `curr` are the same item. The old item is never unfocused. There is a second problem: the unfocus branch only handles `prev` when it is a wrapper that exposes a `ViewModel` implementing `IFocusableCarouselItemViewModel`. Media items such as `EltariaMediaImageViewModel` are probably the focusable view models themselves, so they would fall through even if `prev` were correct.

I'll read `prev` at the old `FocusedPosition` before overwriting it, and only then assign the new position. Because an item may have been removed since the last snap, the read needs a guard: the old index must be within `GetAdapter().ItemCount` as well as not -1, otherwise the lookup could go out of range. In the unfocus branch I'll add a fallback for when `prev` is itself an `IFocusableCarouselItemViewModel`, and set its `IsFocused` to false. I'm keeping the existing wrapper path as it is rather than replacing it, because post items still go through it.

The test builds a gallery with three image view models in a `MvxCarouselRecyclerView` and snaps to 0 and then to 1. It asserts that the focus flags are false, true, false, which pins down both the ordering bug and the direct-view-model fallback. The test has to register an `IMvxAppResourceTypeFinder` singleton so that constructing the view works outside a real app, and it needs the Medias and Carousel usings. Swiping back, and the shrunken-list guard, could be covered later.